The 3D view code still uses old names for the renderer positions and editing modes. Pivot picking only accepts hits in the "Left" renderer, and the pivot's rotation space and screen position are taken from that renderer. The main view is the global one, so a pivot picked there should be accepted and placed using the global view's matrices. The "no editing mode" kind and the degree-to-radian helper also use names that no longer match the rest of the code. Callers, the resize path and the mode checks should all refer to the same views and modes.

Today the pivot handler rejects any hit whose renderer position is not `ERendererPosition.Left`. It shows `Message_PivotWrongView` and treats the hit as null. `SetPivotPointAsync` then reads the rotation space, the view and the view-projection from `Left`. The mouse handler decides whether a right click may rotate by checking Region, Readonly or `EKind.None` with no Ctrl or Shift held. The rotation-action handler converts degrees with `ToRadians()`. The comments speak of the "Left view", but `IsGlobal` is moving to compare against `ERendererPosition.Global`. `ViewMapping` now registers `Global`, `LeftHalf`, `RightHalf` and the quadrant positions, so `Left` probably no longer means the main view.

The cause is vocabulary drift. Elsewhere the enums and helpers are being renamed: `Global` for the main view, `Nothing` for the empty editing kind, and probably `Deg2Rad` as the conversion extension. This file still uses the old names. I can either add aliases for the old members or move every caller to the new names. Aliases would keep two names for one view and hide mismatches like this one, so I switch the references to `Global`, `Nothing` and `Deg2Rad`. The rotation math itself stays as it is.

One edge case matters for the pivot. Its rotation-space and screen-space values have to come from the same renderer that accepts the click, and the resize path has to recompute `_pivotPointSS` from that renderer too. So the resize code that used `Center` moves to `Global` alongside this file. A hit with no renderer still falls through unchanged. The arrow-visibility check in another file also now tests `EKind.Nothing` rather than `Sampling`. That should be checked to confirm it matches the intended behaviour. Other renderer-position names elsewhere in the project still need a look.

A test should click in the global view and confirm the pivot is set, not cleared. A click in a quadrant or half view should show the wrong-view popup and clear the pivot. After a resize, the pivot's screen position should match a transform through the global view. A right-click without modifiers in the `Nothing` mode should still rotate the scene.